When the bitmap or string resources are absent from the build, any form that asks for a button image or a localized string throws and fails to open. Those lookups should degrade gracefully instead: a blank image for a bitmap, and the requested name for a string. That way the UI still comes up and stays usable without the resource files.

Right now LoadBitmap builds a new Bitmap from bitmapResMan.GetObject(name), and GetString returns resourceManager.GetString(name). When the resource files are not part of the sources, the resource manager throws MissingManifestResourceException. The dialog setup code calls LoadBitmap for the apply, help, preset and arrow images, so that exception aborts construction of the whole form. I want both helpers to catch that specific exception at the point of lookup. LoadBitmap then returns a fresh 16×16 Bitmap. The caller still owns a new instance it can dispose, so the ownership contract holds. GetString returns the name itself, which makes a missing label visible but harmless.

I catch only MissingManifestResourceException. A name that is missing from a resource set that does exist behaves differently: GetObject likely returns null and the Bitmap constructor fails. Those errors and others should keep surfacing rather than be masked. Editing each call site would scatter the handling, and the resource-backed lookups probably all run through these helpers anyway. GetGuid stays as it is. Tests should pin the placeholder size and the string echo when the resources are absent.